Each screen that shows a card face (the game screen, the menu, and the deck preview) wires the card's tap-to-press behaviour and its flick-away interactability separately. Some add a Button, some call a helper, and all pass an interactable flag. Every shown card should press on tap and flick on drag in the same way, without each screen repeating that setup.

Today `CardView` takes an `interactable` flag. Only when it is true does it add `CardUIInteractable` and a `BoxCollider2D` sized to the card. Every caller passes true. The press wiring is left to each call site. In the game screen builder I add a `Button` directly to `gameCard.gameObject` and wire its onClick to "Pressed". The menu and deck preview builders do the same job through `Btn(card, null, card, "Pressed")`. That gives two ways to do one job, and any new card view could easily forget one half.

So I'll drop the flag and make `CardView` always add the interactable component, the collider, and the press button through `Btn`. Then each caller shrinks to a single `CardView(owner, "card")` call. Here I just drop the argument and remove the manual `AddComponent<Button>()` line. Keeping it would add a second Button on top of the one `CardView` now creates. I still need to check whether any other caller passes the flag, and whether `Btn` with a null name reuses the card's own object the way the direct `AddComponent` did. A test should assert that each built card has exactly one Button whose onClick targets `CardUI.Pressed`, plus the interactable component and collider.